The settings screen code carries naming leftovers that make it harder to read than it needs to be. A string holding a device's display name is called `device`, right next to real `InputDevice` values. A string holding the instrument's localized name is called `platform`. Local helper functions use lowercase names that break the file's PascalCase style. The key-matching loop copies its loop variable into a separate local for no clear reason, and the preview build contains an assignment to `used` that looks redundant. Behaviour should stay exactly the same; only readability should improve.

When a key is pressed during matching, the loop over `keys` copies the deconstructed `device` into `saidDevice` and copies `wanted` into `name`. Then it calls `StopMatching` and hands a lambda to `Guard`, which matches the device, sets `selected` and shows a message. The copy of `name` is needed. `StopMatching` probably clears `wanted`, and the message has to read the value from before that call. The copy of `device` is not needed. In C# a foreach iteration variable, including a deconstructed one, is fresh on each pass, so a closure captures the right device whether `Guard` runs the lambda at once or later. I can use `device` directly and keep `name`.

The summary branch declares `string device = InstrumentStore.Name(selected!)`. In a file full of `InputDevice` values, a string called `device` reads like the object itself. I'll rename it to `deviceName`, and its only use is the first argument to `summary.Show`. In the preview code, `platform` holds `profile.Instrument.ToLocalizedName()`, optionally prefixed with `P{slot + 1}   ·   ` when `ControlsArt.Badge(slot)` is false. Nothing about it is a platform, so `instrumentName` fits. I'll update both the prefixing line and the caption argument passed to `Next().Show`.

Both places that collect players use a local function called `add`: the list of joined instruments and the list of active preview devices. The rest of the file uses PascalCase for methods, and other files in the project are getting the same treatment, so I'll rename both to `Add`. It would be tempting to pull them out into shared private methods. But they capture different locals: one uses `joined` and `player`, the other uses `active`, and each has its own device checks. Moving them would add parameters without making anything clearer. I'll keep them local and rename only.

The `used = 0;` line in the preview build needs the most care, because dropping it is the only part of this that could change behaviour. I'm only removing it because I believe it is redundant. Before I do, I need to confirm that `used`, which `Next()` presumably advances to hand out summary rows, is already reset before this point in the same path, or that nothing reads it between here and the next reset. If it isn't reset elsewhere, removing the line would leave stale rows or skip slots on a rebuild, and I would keep it instead.

Nothing else in this file depends on the old names. They are all method locals or local functions, so the renames can't leak past their methods. The other files in the same cleanup do matching things: they make the profile size limit reusable instead of repeating 2097152, inline a one-use local, and rename their own `add` helper. None of that needs anything from here.

Since this is meant as a pure refactor, the tests should show that behaviour is unchanged. Pressing a key on an added device during matching should still store the match for that exact device, select it, and show "<name> matched. Its saved timing is active." with the name taken before matching stopped. With several devices in `keys`, the device selected should be the one whose key was pressed. The instrument summary should still show the stored device name, and the preview captions should still carry the `P{n}` prefix when no badge sprite exists. Rebuilding the preview more than once should produce the same number of rows each time, which covers the `used` question.